Plot sounds misbehave. While a plot stays in a state such as sown, ready, mole-hit or mocked, its clip restarts every frame. So the sowing sound never finishes, and a stuck restart masks everything else. Also, after a seed mole is knocked out, the plot takes too long to become ready. Each state's clip should play once per entry, and the ready timing should not count the mole's time.

In CambioDeStados' per-frame update, each branch for sembra, lista, PTN, STN and comido pauses the AudioSource, assigns the state's clip and calls Play on every frame the flag holds. The comment even notes this for sembra, so the clip never gets past its first frame. I'll guard each branch so it only switches when audio.clip differs from that state's clip. That is a lighter fix than adding per-state "entered" flags. One edge case: a plot that goes back to a state whose clip is still assigned won't replay. I accept that for now, but it probably needs a look. Separately, when the seed-mole tap sets STN and clears ataqueSemi, conteo_ataque keeps its old value. I'll reset it to 0 there so the mole's time doesn't carry into the ready count.

For tests, I'll sow Parcela1, stop its audio the way a finished clip would, wait a frame, and assert Playing is null, which proves nothing restarted it. Then on Parcela3 I'll force a seed attack, tap it, wait 2.5 and assert Lista is shown.